The formula editor code carries redundant casts. The background worker is cast to IDisposable before being disposed, and the parse result's error number is cast to int before being compared with zero. This is noise that hides intent and may draw analyzer warnings. The wanted outcome is the same behavior, expressed directly.

During teardown the code unhooks the ProgressChanged and RunWorkerCompleted handlers and calls CancelAsync. It then disposes _backgroundWorker through an explicit IDisposable cast. Those events take EventHandler<T> delegates, so the worker is probably a project-specific type rather than the framework BackgroundWorker. I need to check that this type exposes a public Dispose; if Dispose is only an explicit interface implementation, calling it without the cast won't compile. Separately, the calculation path casts res.ErrNr to int before testing it against zero. ErrNr is likely an integer or an enum. For an enum, comparing with the literal 0 is allowed without a cast because 0 converts implicitly to any enum, so both forms test the same thing.

I am only removing the casts, not restructuring anything. Before that, I need to confirm two things: that ErrNr is not some type where equality with 0 would resolve to a different operator, and that the worker's Dispose is publicly callable. No behavior should change. The existing tests for disposal and for calculation with and without parser errors should still pass unchanged, and a build with no new warnings or errors is the main check.